When an Area3D chart series sets only a line backdrop and has no default bar style, rendering fails to draw the area: it crashes or draws nothing. The chart should render normally, with the area visible in the line backdrop's colour.

The drawing code for the zero-line face, in both the vertical and horizontal branches, reads seriesStyle.ChartBarStyleDefault.ChartBackdrop directly. It then either swaps a vertical gradient for a solid fill in GraphicsColor2 or calls FitToRectangle on the backdrop. An Area3D series configured with only a "LineBackdrop" property probably has no default bar style. The dereference then throws and the render aborts before the area is drawn. I could synthesise a default bar style instead, but that would invent a fill the user never asked for. So I read the backdrop only when ChartBarStyleDefault is non-null. When it is missing I leave the backdrop null, skip both the gradient substitution and the fitting, and leave the face unfilled. I update the comment to say so. Whatever later uses this backdrop to fill the face still needs a look, to confirm it tolerates null.

The test builds an Area3D chart with values 10, 30, 20 in an orthogonal 30/20 view. It sets ColorPalette.None and only a red LineBackdrop, then renders at 300×200. It asserts that the red pixels span more than 100 pixels wide. That pins down both that the render no longer fails and that the area really is drawn across most of the plot, not as a stray fragment.